The speed-up control in the host's play HUD reacts only to discrete clicks, so holding it down does nothing. Scripted runs also cannot hold or release UI buttons: they only work for keyboard keys. Pressing and holding speed-up should work, both by hand and from a script.

Today the HUD setup builds speed_up as a button through Scenes.Button, but nothing hears its press or release state. Next to it, speed_up_back is made as a bare object from Scenes.Obj, with a UISprite bolted on by hand, so it is not a real button at all. I want the hold behaviour on speed_up, so I attach an onPress handler through UIEventListener.Get. It calls hud.press() when down and hud.release() when up. I also build speed_up_back with Scenes.Button like its siblings rather than assembling a sprite by hand. Whatever used to depend on that added UISprite probably needs a check that the button path still gives it a sprite.

On the scripting side, "hold" and "release" now try to parse the argument as a KeyCode first. If that fails, they fall back to UICamera.Press on the object named by the rest of the words. The hud's press and release methods are probably new and need writing. A test should hold speed_up, confirm the speed-up applies, release it, and confirm that speed returns.